Cloning communication settings is not independent today. A clone shares the original's error dictionary, and it shares the original's change listeners too, so validating or editing the copy shows up on the original. Equality ignores the port name, the TCP port number and the gateway, so settings that differ in any of these count as equal. When no IP address is set, a device's MAC address comes from its hostname, but changing the hostname keeps the stale address. Settings should compare, copy and look up hardware addresses correctly.

`Clone` in `CommunicationSettings` just returns `MemberwiseClone()`, so the copy keeps the same `_errors` dictionary and the same `PropertyChanged` delegate. If I validate a clone, for instance by reading its indexer for `IpAddress` when no address is set, the error lands in the original's dictionary. Every setter on the clone also notifies whoever subscribed to the original. I'll give the clone its own copy of `_errors` and clear its `PropertyChanged`. That means `_errors` can no longer be readonly. A deep copy through a constructor would also work, but it would have to list every field. Fixing up only the two shared members after `MemberwiseClone` is smaller.

`Equals` compares slave id, the serial fields, IP address, hostname and subnet. It never looks at `_portName`, `_portNumber` or `_gateway`. As a result, a gateway-only update can look like "nothing changed" wherever settings are compared. I'll add all three, ignoring case for the text fields as the others do. Whether `GetHashCode` needs the same fields still needs a look. Adding the gateway to equality probably affects the device code's write path, and that has its own test.

The `Hostname` setter only calls `SetProperty`, so the cached `MacAddress` survives a hostname change. When `IpAddress` is empty, I'll reset `MacAddress` to "" whenever the hostname actually changes, so that the next read looks it up again.

The tests should cover several things. A clone differing only in hostname case still equals the original and has the same hash code. Validating the clone leaves `a.Error` null and fires no change events on `a`. Objects differing only in `PortName` or `PortNumber` are not equal. A hostname-only settings object gets its MAC from the ARP table, and gets it again after the hostname changes.